The comment above the Average_Speed_of_Answer query says that casting to time(0) drops fractions of a second. SQL Server rounds them instead. Maintainers reading it could expect truncated durations and misjudge off-by-one-second differences. The comment should describe the real behaviour.

The query casts Queue_Duration and Agent_Ring_Duration to time(0). It orders by the report date cast to datetime, so the oldest rows are posted first. The comment above it says the fractional seconds are dropped. When SQL Server converts to a time type with lower precision, it rounds rather than truncates, so a duration with half a second or more moves up a second. The comment misleads anyone comparing posted values with the source data. I am only correcting the wording. Changing the query to force truncation would change the values that get posted, and that is a separate decision.

The same wrong claim appears in comments above the AverageHoldTime and Average_Handling_Time queries, so I am correcting those wordings together. Nothing executes differently, so no test is needed. If anyone later wants this pinned down, a check that a duration with a fraction of .5 or more comes back one second higher would do it.